The hand in the game sometimes deals pieces that the player hasn't unlocked yet. That's because it picks from the full item list instead of only the items currently opened. New hand pieces should come only from the unlocked set. Then the hand matches the player's progress, and locked items never show up early.

When the hand is filled, the single-item case picks a random index bounded by `openedItem.Count`. It then uses that index into `_items`, not `openedItem`. So the range comes from one list and the lookup from another. If the two lists differ in order or content, the result can be a locked item, or just the wrong one. The two-item branch also indexes `_items` by `cost1` and `cost2`. I'm changing all three instantiations to read from `openedItem`, so the dealt piece always comes from the list the range was computed against.

One edge case needs checking. `cost1` and `cost2` must be valid indices into `openedItem`, because it is probably shorter than `_items`. I still need to check where they're computed and make sure they're bounded by `openedItem.Count`, or this risks an out-of-range error. An empty `openedItem` would also fail at the indexing after `_count.Next(0, 0)` returns 0. A test should fill the hand repeatedly with a limited unlocked set and assert that every dealt `Item` belongs to `openedItem`.